The operation logger passes a unit ID into every console-log call: button, menu, shortcut and side-bar clicks, child window open and close, info, warn and error messages, and the generic message-number path. The console-log service no longer takes a unit argument, so these calls no longer match its signature and the logger does not build. Operation logging should keep recording the same section name, log type and arguments as before, just without a unit. The documentation of the selected-unit property should also say plainly that log entries no longer carry it.

Right now each handler the logger subscribes to on OperationLogger (ButtonClicked-style events, MenuSelected, the shortcut and side-bar submenu events, ChildWindowOpened/ChildWindowClosed, and the Info/Warn/ErrorMessageDisplayed events) builds an args list and calls ServiceLocator.General.AddConsoleLog with OPERATION_SECTION_NAME, a ConsoleLogType cast to uint, the private _unitID property, the args, and null. The message-number method later in the file does the same with msgNum and propArray. Because _unitID is read inside each call, every entry carried the unit selected at that moment: 1 only when the first device item is duplex and the lower unit is selected, and 0 otherwise, including when the device list is null.

The need comes from the service side. AddConsoleLog, as I understand it, now takes section, type, args and an extra trailing parameter, with no unit in between. So every call here passes one argument too many, and the positions after the type no longer line up. Before editing I still need to check the service interface and its implementation to confirm the parameter order, so that args and null land in the right places.

The fix is simply to drop the _unitID argument from all ten call sites and leave everything else alone. That means the log types stay as they are, including shortcut clicks reusing OPERATION_BUTTON_SELECT and side-bar submenu clicks reusing OPERATION_MENU_SELECT. The args each handler adds also stay as they are, with message entries carrying only the message text. One alternative the code suggests is to fold the unit into the args list so the information is not lost. I am not doing that. It would change the argument layout that each log type's format probably expects, and it would silently shift the message text. If unit information is still wanted, that belongs in the service, not in ad hoc args here.

I am keeping the _unitID property rather than deleting it. Something else in the class may still read it, which I should check, and its selection logic is still correct. I will only rewrite its summary. The old comment said it is read on every log call, and that is no longer true. The new comment should still describe the 1/0 rule and the null device list case, and should state that AddConsoleLog takes no unit, so entries do not carry it. If nothing reads the property after this, deleting it is a reasonable follow-up, but that belongs in a separate decision.

Edge cases are few because the change is mechanical. Still, I have to catch every call site, both lambdas and the msgNum method, or the build will fail. The compiler will flag any I miss. I should also look for other callers of AddConsoleLog in the project that still pass a unit, since the signature change affects them too. Any mocks or fakes of the general service will need their signatures updated as well.

A test should subscribe through this logger, raise each OperationLogger event against a fake General service, and check what AddConsoleLog receives. The section name should be OPERATION_SECTION_NAME. The type should match the event, with shortcut clicks mapping to button select and side-bar clicks to menu select. The args list should hold the expected values in order. Another test should check that the msgNum path forwards propArray unchanged. It is also worth checking that results do not vary with the duplex and lower-unit selection state, since the unit no longer affects what gets logged.